In the character-create popup's touch handling, the check that decides which successful touch codes become a route type uses a bare literal, and the scroll offset variable has a one-letter name. The bound should follow the route type enum so it stays correct if route types change, and the names should read clearly.

Today, when a touch succeeds, the handler casts `touch.code` to `MapRouteGuid.RouteType` only if the code is below the literal 3. The comment says this means codes 0 to 2. Other successful codes are ignored. That literal silently duplicates the number of route types. If a route type is added or removed, the check drifts out of step. It would then either drop valid codes or cast codes that have no matching member. I want the bound taken from the enum's own count member, `Num`, cast to int. I still need to confirm that `Num` sits right after the last real route type, so the accepted range stays 0 to 2 for now.

In the miss branch, `v` holds `StageScroller.Instance.GetScroll()`, and its x and y are added to the touch coordinates. I'll rename it to `scroll`. This is only a rename, and the distance computation stays the same. A test should check that codes from 0 up to one below `Num` set `mCurrentRouteType` and `mCurrentRouteData`, and that a successful code equal to `Num` leaves both untouched.